Rewards of the card type show up as skins. When an exchange product grants a card, the purchase dialog's reward list labels it with the skin name, for example "UserGoods_Skin_100011010" instead of "UserGoods_Card_100011010". Tapping the reward should open the card detail, but that only works if the reward is recognised as a card. The goods type enumeration that server reward types map onto has no card category, so every server type from that point on is read as the wrong kind. Card rewards should be recognised, named and opened as cards, and the other goods types should keep their meaning.

The goods type enumeration goes Emblem, Degree, Sleeve, then straight to Skin, Emotion, LotteryTicket. There is no Card entry. Server reward types are probably cast straight onto this enum, so the server's card type lands on Skin and everything after it is shifted by one. That is why the exchange dialog names a card reward "UserGoods_Skin_…". RewardBase works around part of this by comparing the integer value of goods.GoodsType against RewardInfo.RewardInfoType.Card. That comparison only works if both enums happen to share numbering, and today they do not.

I'll insert Card between Sleeve and Skin so the numbering lines up with the server's reward types. RewardBase can then test goods.GoodsType against UserGoods.Type.Card directly instead of casting between two enums. I could instead remap the server value at the point where it is parsed, but that leaves two numberings to keep in step. Adding the real category removes the mismatch at its source. The cost is that every member after Sleeve moves up by one. Any code or data that stores these values as raw integers needs a look, including saved state, master data and localisation keys built from the type name.

In TasksTests, the exchange info and exchange buy fixtures use reward_type 7 in the product rewards, total_receive_count_list and reward_list. Under the new numbering 7 becomes Card, which is probably not what those tests meant. I'll move them to 8 so they keep the category they were written for. The RewardsExchangeTests expectation changes to "UserGoods_Card_100011010". That test should pin down that a card reward is named as a card and that tapping its entry opens the card detail. The neighbouring item reward should still read "UserGoods_Item_10001" with the count "3", next to the card's "1".